The lock-free add and remove accessors for the PropertyChanged event use a temporary named `value2`. Next to the accessor's own `value` parameter, that name is confusing. The locals should be renamed so each accessor's intent reads clearly. Behaviour must not change.

Both accessors of the `PropertyChanged` event run a compare-and-swap loop. On each pass they take a snapshot into `check`, build a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`, and try to publish it with `Interlocked.CompareExchange`. If another thread changed the field in the meantime, they retry. The intermediate delegate is called `value2` in both accessors. That reads like a second copy of the implicit `value` parameter and hides what the variable actually holds.

I'll rename it to `combined` in the add accessor and `remaining` in the remove accessor, so each name says what the result is. This is purely a local rename inside each accessor. The loop condition `handler != check`, the casts and the CAS target all stay as they are, and nothing else refers to these locals. Both accessors need the change so they stay consistent. A test could subscribe and unsubscribe handlers, including from concurrent threads, and confirm they are invoked exactly as before.